The AR Refund search screens pick the control for each filter field using names that describe a particular widget, such as a month-year picker or a debtor combo box. Every other ARAP module uses its own, different widget names for the same kinds of field, so a debtor, currency or date filter is declared differently in each module. I want AR Refund's quick and advanced search criteria to state what each field filters (a date, a timestamp, a debtor, a currency, a project, a department, a user, a payment method, the refund's own number), in line with the other modules, without changing which fields appear or in what order.

The refund criteria file builds two lists of search fields. The first is the shorter one, a mix of `Add` and `AddFilter` calls. The second is `ARRefundAdvanceCriteria`, which takes a `DBSetting` so it can append UDF fields. Each `SearchFilter.Filter` entry takes an alias ("A" for master, "B" for detail), a column name, a localized caption and a `SearchFilter.FilterControlType`. Today those control types are all named after a concrete control. `SearchableMonthYearPicker` is used for DocDate and RCHQDate, `SearchableDatePicker` for the two timestamps, and `SearchableDocNoFilter` for DocNo. Debtor, currency, project, department, user and refund mode each have their own `Searchable…ComboBox` or `…Picker` value.

The problem is that these names describe presentation, not meaning. They also differ between modules. ARPayment uses CalendarSpin and AccNo, Contra uses DateEdit and DebtorLookupEdit, and APPayment uses TextBox and DateTimeRangePicker for the same kinds of column. The control type is moving to one vocabulary that names the data being filtered. The other modules are switching to Date, Debtor, Currency, Project, Department, User, and a per-document value for DocNo. This file needs the same treatment. Probably the old widget-named members go away, so any criteria class left on them will stop compiling. That is a reason to convert everything here rather than leave some entries behind.

The mapping in this file is mostly direct, with a few points I need to get right. DocDate and RCHQDate map to `Date` in both classes, even though they currently use a month-year picker. CreatedTimeStamp and LastModified map to `DateTime`, because they carry a time part and need to keep being treated differently from plain document dates. DocNo maps to `ARRefund`, following how ARPayment, APPayment and Contra use their own document names. The refund-mode combo on the detail PaymentMethod field maps to `PaymentMethod`. CreatedUserID and LastModifiedUserID both map to `User`. DebtorCode, CurrencyCode, ProjNo and DeptNo map to `Debtor`, `Currency`, `Project` and `Department`.

I considered keeping the old names as aliases so this file could stay as it is. I decided against that, because aliases would keep two vocabularies alive, and the point of the work is one set of names across ARAP. I also leave some things as they are. The first class keeps its mix of `Add` and `AddFilter`, and the TextSearch, NumberSearch, BooleanSearch and MemoSearch entries keep their aliases, columns and captions. The two `UDFUtil.AddUDFIntoAdvancedSearch` calls stay where they are, so the "ARRefund" UDFs still land after Cancelled and before the detail heading, and the "ARRefundDTL" UDFs still close the "B" group.

Elsewhere, whatever turns a control type into an actual editor probably has to understand the new values. It needs to show a date control for `Date` and a date-and-time control for `DateTime`, and a refund-appropriate list for `PaymentMethod`. That code still needs a look, especially whether `PaymentMethod` offers the same choices as the old refund-mode combo. Saved search layouts that store the control type by name may also need checking.

A test should build both criteria classes and check each Filter entry's alias, column and control type against the expected mapping. In particular it should check that the timestamps use `DateTime` while DocDate and RCHQDate use `Date`. It should also confirm that the order of entries, including where the UDF fields are inserted, is unchanged.